The editor control for a medication record (`_lek_vType`) misbehaves when it is rebound to a different record. Each rebind stacks another copy of every UI event handler. One keystroke or checkbox toggle then runs many times, and the `lekvAny` link opens several editors. The previous record also keeps its property-changed subscription, so edits to an old record still reach the control. The date checkbox can also show a stale state from the last record. Rebinding should behave exactly like the first bind, with a single reaction per user action and only the current record wired up.

Today `BindExact` returns early only when the same model is passed again. Otherwise it assigns `Model` and then wires anonymous delegates onto every child control. That covers the `linkLabelExLekvAny` click, the date picker's checkbox, the `TextChanged`/`KeyUp` handlers for nazev_lek, and the `TextChanged`/`KeyUp` and checkbox `CheckedChanged` handlers for rozpis_v, vydal, magistraliter, pozn, gene_lek, kod_lek, kod_atc, kod_pdk, id_dok_is, cena, icl and poc_bal. It also wires the combo box's `TextChanged`/`SelectedValueChanged`. At the end it subscribes `ModelPropertyChanged` to the new model's `PropertyChanged`. None of this is undone on a second call with a different model. The controls accumulate duplicate handlers, and the old model keeps a live link back into the control.

The delegates don't capture the model. They read the `Model` property when they run, and the helpers like `TextBoxPoznChanged` probably do the same. So one set of handlers, attached once, already serves whatever model is current. The fix follows from that. I'll keep a private `_handlersAttached` flag, guard each `+=` with it, and set it true once all the wiring is done. The value-population lines stay unguarded and still run on every bind: setting `Text`, `Value` and `Checked`, the `SetValidationResult` calls, and the nested `BindExact` calls.

I could unsubscribe each delegate instead, but they're anonymous lambdas. Removing them would mean turning all of them into named methods or stored fields, which means restructuring the whole method. Moving the wiring into the constructor would also work, but it separates wiring from binding in a way the rest of this code doesn't seem to follow. The guard is the least invasive change. The model subscription is different, because it really is per model. There I'll detach `ModelPropertyChanged` from the previous `Model` when it isn't null, before reassigning. The subscription at the end stays unconditional.

One gap stands out. The date-of-dose checkbox is only set to true inside the branch where `Model.dat_du` is present. On rebind to a record without a date it would keep the old checked state. I'll set `checkBox_dateTimePickerWithPrecisionDat_du.Checked` from `Model.dat_du != null` after its handler is wired. On first bind that assignment runs after the handler exists, so a change fires the handler. The handler then creates or nulls `dat_du` and toggles the picker, which matches the state the model already has.

There are edge cases to keep in mind. Assigning `Text`, `Value` or `Checked` during a rebind now fires the already-attached handlers. They push values into the newly assigned `Model`. That should be harmless because the values came from that model, but it can raise `PropertyChanged` before the control resubscribes, which is fine. A checkbox's `CheckedChanged` that turns a field off sets the field to null. On rebind that happens only when the new model's field is already null, so nothing is lost. Binding null isn't handled by the existing code either, and I'm leaving that as it is. The nested controls (`dateTimePickerWithPrecisionDat_du`, `linkLabelExLekvAny`) have their own `BindExact`. They probably carry the same problem and need a look separately.

A test should bind model A and then model B. After that, one edit to a text box should change B's field once and leave A untouched. A property change raised on A should no longer update the control. After binding a model with `dat_du` and then one without, the date checkbox should be unchecked and the picker hidden. Clicking the any-type link once should create a single editor. Rebinding to the same instance should stay a no-op.